The mRNA machine's Aspirate and Dispense jobs need small helpers they do not yet have. Those helpers translate the caller's channel numbers and tip spacings into the head's order, round the values, measure the Y span of the chosen channels, name channels in alarm details, and stop the axes if a Stop command arrives mid-aspirate. Without them the jobs cannot fill the right tips or halt when asked.

MachinemRNA is a partial class, and its Aspirate and Dispense code probably calls helpers by names that nothing defines yet: NormalizeTipIds, NormalizeSpacing, CheckArray, GetTipsYOffset, ChannelLabel, TipName and AimTip. I would rather give each of these a thin definition that reuses what already exists than spread new logic around. The translation already lives in ChannelTranslation.ChannelTransForm. ConvertTipSpacings, RoundValues and GetCurrentTipsLength already do the spacing, rounding and span work that LoadTip and Dispense rely on. I translate each id on its own and keep the array's order, so that Volumes and StartZ still pair with the ids by index. I do not reverse the ids as a whole. A null array stays null.

AimTip watches the token every 50 ms. When currentInterruptCammand becomes Stop, it calls StopMoveAll on the axes component (skipped if that is null) and returns. It also ends once the token is cancelled. Alarm labels simply give the channel number.

The tests should pin down several things. Aspirate with channels 1 and 2 fills the head's C4 and C3 with 100 and 150. A Volumes array of the wrong length is refused with alarm 670 and leaves the tips untouched. X1 ends at the requested position. The tests also need a fresh device setup for each test, so that tips do not carry over from one test to the next.